The notice page has a few redundant conversions in the code that builds the outgoing POST and the XML response. strPostData is already a string but is converted to a string again before encoding. The escaped Height, URL and Width values are also wrapped in a string conversion they don't need. Please remove this noise so the code is easier to read. The POST body bytes, the ContentLength and the XML sent back to the client must stay exactly the same, including the "Error occurred" fallback when a tag is missing.

The request is built by concatenating the URL-encoded UserId, GroupId and ManagerIp into strPostData, which is a string. It then calls ToString() on it before UTF8.GetBytes. That call returns the same string, so I can pass strPostData straight in. The byte array, and the ContentLength taken from its length, are unchanged. That matters because the comment about UTF-8 byte count versus character count depends on bytes staying the source of truth.

In the response path, each of Height, URL and Width is the InnerText of the first matching element, passed through SecurityElement.Escape and then through Convert.ToString. Escape already returns a string, so the outer conversion adds nothing for non-null input. The one way behaviour could differ is null: Convert.ToString of a null string gives null. Concatenating null into responseString gives the same result as concatenating an empty string, so even that case produces identical output. I am leaving the missing-tag path alone. Indexing [0] on an empty node list still gives null, and reading InnerText still throws into the existing catch, so the error response is untouched. I am also not touching the empty ErrorMsg concatenation or the string building with +=, since that would go beyond a pure cleanup.

Nothing else should need to change. A test could post identifiers containing '&', '=' or "é" and assert that the body bytes and ContentLength match. It could also feed a response whose Height, URL and Width contain markup characters and check that they are escaped, and one with a missing tag to confirm the fallback still appears.